In the sales quote form, the check that stops processing on an incomplete grid row looks at the wrong column. A row with a blank description can still get through, and a row with a description can be stopped for a different blank cell. The check should require the description instead, so incomplete quote lines are caught.

After CalcTotals, the loop walks flxSales from row 1, since row 0 is the header. It exits the sub as soon as a row has an empty column 1 or 4, an empty column 2, or an empty column 10 while oTaxCodes.TaxNotSetup is False. The required field here is the description, which sits in column 3, but the code tests column 2. So a line missing its description slips through, while a line that has a description but an empty column 2 exits early. The fix is to test column 3 in place of column 2 and to update the comment so it names column 3 as the description.

I keep the other checks as they are. I'm not adding column 3 alongside column 2, because I don't know that column 2 has to be filled. CStr of an empty cell gives "", so the Len test still works. Other places that index flxSales by column 2 probably need a look too. A test should confirm that a row with columns 1 and 4 filled but column 3 empty stops processing, and that a row with an empty column 2 but a filled description no longer does.